The driver wrapper exposes details that callers have no business using: the default-frequency and report-prefix tag names, and a public helper that builds the driver's pipe address. These should become internal to the class so the public surface shows only real driver operations and can change freely.

Right now the class publishes DefaultFreqTag and ReportPrefix as public constants and has a public static GetDriverUri that formats a net.pipe address from the driver name. The constructor builds a NetNamedPipeBinding with 10-minute send and receive timeouts, then passes that URI to DriverClient. These are implementation details of how the wrapper talks to the driver, yet callers can read them and couple to them.

I'll make both constants private and inline the URI string into the constructor, dropping GetDriverUri. Making the helper private would also work, but it has exactly one use and adds nothing beyond string interpolation. The address format and timeouts stay as they are. Before this compiles cleanly I need to search the project for any outside references to DefaultFreqTag, ReportPrefix or GetDriverUri and update or remove them; probably other files already change for that. A test should confirm the wrapper still connects to the pipe address built from the driver name and that the tag-based behaviour still works.